The guide pages in ObvaLix still import the old `CasioEventLogger` and `CASIO_Lib` namespaces. They also build their labels and images from the old Casio-prefixed control types. The shared library and event logger have been renamed to the Dordario names, so these pages no longer line up with the library they depend on and will stop compiling once the old names are gone. This page, the connect guide with its short-press and hold balloons and its disconnect label, should use the renamed namespaces and controls. Its layout and behaviour must stay exactly as they are now.

This page's `SetLabels` creates a `CasioImage` for the first connect face ("qx_tf6_guide_connect_face1"), a second `CasioImage` for the connect face ("qx_tf6_guide_connect_face2"), and a `CasioLabel` for the disconnect text. The layout method then reads these controls back from `mDetailLabels` by `LabelId` and casts them with `as CasioImage` or `as CasioLabel`. It positions them with absolute bounds, for example 130 by 80 for both images, with the connect image at `iccircleleft`. The file also imports `CasioEventLogger` and `CASIO_Lib`. The library now exposes these types under `DordarioEventLogger` and `DORDARIO_Lib`, and the controls are `DordarioImage` and `DordarioLabel`. As written, the page depends on names that are going away.

The fix is a mechanical rename: swap the two using directives and replace each declared type, each `new` expression and each `as` cast with the Dordario equivalent. I'll keep the `as` casts rather than switching to the direct casts that the sibling guide pages use. Changing the cast form would turn a silent null into an `InvalidCastException` if a type ever mismatched, and that change in behaviour has no place in a rename. Type aliases or a compatibility shim over the old names are also possible, but they would leave the Casio names spread through the code, which defeats the purpose. Sources, `AutomationId` values, text resources and every coordinate stay untouched.

The `as` casts need care at the edges. The creation side and the retrieval side must be renamed together. If the page creates a `DordarioImage` but casts with `as CasioImage`, or the reverse, the cast quietly yields null and the layout fails at runtime rather than at compile time. The other files in this set handle the equivalent lookups with direct casts, and their creation and retrieval types match after the rename. The unrenamed variable names such as `casioLabel` elsewhere are cosmetic and can stay.

Other guide pages are being renamed in step, including `CasioViewConstants` becoming `DordarioViewConstants` and a static import moving from `GshockAppPage` to `GarrezoAppPage`. I still need to search the whole project for leftover `Casio`/`CASIO` references, including XAML and any platform renderers registered for the old control types. Otherwise an unrenamed renderer could leave the new controls unstyled.

For testing, a build with the old namespaces removed is the main check. Beyond that, a UI test should open this connect guide and confirm three things. The elements with `AutomationId` "ATLabel_DetailLabel1" should exist and carry the disconnect text. Both face images should render at their 130×80 sizes. No lookup through `mDetailLabels` should come back null, which is the failure a mismatched `as` cast would cause.